This report's enrollment lookup no longer builds. Its call to Enrollment.App.CreateSuperTermAndTermLogicForEnrollments passes argument names the method no longer accepts. The call should compile against the current signature and still select enrollments by academic year for the chosen super term, honouring ShowAttrition.

Right now the report calls CreateSuperTermAndTermLogicForEnrollments with named arguments: selectedEnrollmentsOption, selectedSuperTermID, EnrolledAtLeastOnce, IncludeWithdrawn, IncludeCourseSchedule, IncludeCourseSection and ShowAttrition. The method's parameters have moved on, so those names no longer bind. Another caller builds the same query from context, "By Academic Year", a null, SuperTermID.Value, six nulls, then nine booleans and an attrition flag last. I will write this call the same way, positionally, passing true for all nine booleans and ShowAttrition in the final slot. That keeps the two callers in line.

The catch is that positional booleans hide their meaning. I still need to check which show* flag each slot maps to. I also need to check whether turning them all on matches what EnrolledAtLeastOnce and IncludeWithdrawn used to select. The other caller's comment says canceled, deleted and no-transfer enrollments are dropped, so that needs comparing too. A test should fix which enrollment statuses reach enrollment_query for a super term, with ShowAttrition both on and off.